On Mono, typing text that isn't in a grid combo cell's list (for example "40" in a production line's lot cell) and answering No to "Add it ?" still stores the typed value as the cell's value, here LotId 40. Text that isn't in the list should never become the cell's value; the cell should keep what it held before.

The cell's ParseFormattedValue first asks the column's FindInList to map the displayed text to a value. If that fails, it falls back to base.ParseFormattedValue. On Mono the grid commits that parsed result before CellValidating runs, so "40" becomes the integer 40 and stays as the LotId even after the user declines to add it. The fix has to sit in the parse itself. By the time the validation prompt runs, the bad value is already written.

When the current cell's editing control is a ComboBox, its text is non-blank, and FindStringExact finds no entry, I return the cell's existing Value instead of parsing. Blank text still goes to the base parse, so clearing the cell still works. Matched entries are already handled by the FindInList branch. The separate combo helper needs matching No handling, which means clearing the combo and writing its bindings. A test should type "40" into ColLotId, see one dialog close, and find the value is 0.